When I change the parsing user on a job that has already been scanned, I confirm the warning and the job's results are cleared. That part is expected. But any comment I wrote on the job is wiped out too. Comments are the user's own notes and have nothing to do with the scan results, so resetting a job should keep them. After the change of user, the comment should still show in the job list and still be there when the group is read back from storage.

Setting the user on a scanned job resets it. The existing test `SetUser_ChangesTheJobsParsingUser` checks that after `QA_SetUserForSelectedJob("postgres")` the row shows the new `ParsingSchema`, a `Job_Blank` status and zeroed counts, and that a re-read through `ScanJobs_Request` returns "postgres" with `ComplexSqlNum` 0. The reset probably builds a fresh job from the old one using the initializer that copies `ConnectionProfile`, `ParsingDatabase`, `ParsingSchema` and `CommandTime`. `Comments` is not in that list, so the note is dropped. The fix is to copy `Comments` there as well.

I prefer that to restoring the comment in the set-user path after the reset. The copy is the one place that decides what a reset keeps, so anything else that uses it probably benefits too. It still needs a look whether other reset paths build jobs some other way.

The test should enter the comment the way a user does, not by setting the property directly, so the editor's commit path is part of the check. I focus the "Comments" column and open the `MemoExEdit` popup. Its text box is reachable only through a private field, so I get it by reflection, type "kept", and click the popup's OK button. Then I wait until the row's `Comments` reads "kept" before changing the user. The final assertion should read "kept" back from storage alongside the schema and count. That way it proves the comment survives in what is saved, not just on the grid.